The project doesn't build. Several files start with using directives for namespaces that don't exist in the code, such as Evolution.EvGameState.EvMenuPage, Evolution.EvCollision.EvShape, Evolution.EvCameraParam and Evolution.EvGameState.EvNetworkMessage. The compiler stops on these. The build should succeed again without any change to game behaviour.

In this file's header, three using directives name namespaces that no type in the project declares: Evolution.EvGameState.EvMenuPage, Evolution.EvCollision.EvShape and Evolution.EvCameraParam. A fourth, Evolution.EvGameState.EvNetworkMessage, sits further down. Each one is a compile error that nothing in the file can satisfy. I could create empty namespaces to make them resolve, but that would only hide the problem. The right fix is to drop the directives. I'll leave blank lines where they were so the file's line numbering stays the same. The other imports, including Evolution.EvGameState and Evolution.EvGameState.EvNetworkScreens, stay as they are.

The same cleanup is needed across the codebase. Other files have dead imports too, and some need a static import or a fully qualified EvPPScreen path so that names still resolve. I should probably confirm that nothing in this file silently relied on a type from a removed namespace. The test is a clean compile.